A column's skirting (踢脚线) comes out in 3D at a tenth of the height that the same number gives a wall's skirting. After ChangeTiJiaoXianAndDingXianHeight 150 on a column, its strip measures 0.15 m instead of 1.5 m. Column skirtings should scale from the stored height the way wall skirtings do, so both look alike.

Today the column path turns zhuZiTiJiaoXianHeight into a mesh height ten times smaller than expected. The strip "F3_a_tijiaoxian" measures 0.1 m before any edit. After ChangeTiJiaoXianAndDingXianHeight 150 true, the stored value on the RoomProductDto does become 150, but the mesh grows only to 0.15 m. So the stored number is right and only its conversion to metres is off. The column code probably divides by a thousand, as if the value were millimetres, while the wall skirting treats the same field as centimetres. I'll make the column strip use the wall's conversion rather than giving columns their own unit. That keeps one meaning for the height field, which the UI and the saved plan already share.

The Edit3D test should pin the strip's mesh bounds at 1 m initially and 1.5 m after the change. It should also check that column.zhuZiTiJiaoXianHeight is 150 and that the room's own tiJiaoXianHeight stays 80, so the column edit doesn't leak into the room. The column's top line (dingxian) probably shares this conversion, so its height scaling still needs a look. So does any other place that reads zhuZiTiJiaoXianHeight.